Several local names in the batch converter's engine code describe the wrong thing. The rectangle used to center the batch dialog holds the application window, yet its name says it is a toolbar. The error text built from GetFriendlyErr is named as if it came from an open failure, even in the process, metadata and save handlers. Anyone reading or changing these paths is misled about what the values are. The names should say what each value actually holds, with no change in behavior, dialog placement or status messages.

Where the engine opens the batch form, it reads app.WindowRect into a local named rectToolbar and uses it to center the form horizontally and place it vertically. The comment next to it already speaks of the window's left and right edges, so the name is simply wrong. WindowRect is the application window, and the local should be named for it, rectWindow. Nothing in the arithmetic changes. X is still left plus half the space left over after the form width, and Y is still bottom minus form height minus a quarter of the leftover vertical space.

The second problem repeats across four catch blocks. Each one calls GetFriendlyErr(e, true) and stores the result in sOpenExc. That name fits the first block, where the comment says open or find probably failed. It does not fit the blocks for a failed process step, a failed metadata update or a failed save. In every case the value is the friendly error text, not anything about opening. I'll use sFriendlyErr everywhere so the name matches the function that produces it and reads correctly in each handler.

I'm not pulling the repeated "call GetFriendlyErr, format, SendStatus, set lastRunStatus to Failed" sequence into a helper, though the code suggests one. Each block uses a different format string, and the argument counts are not all the same: the process case passes ixProc + 1 and pProc.OwnerNameText. The save case also passes renderedOut instead of an empty string. A helper would have to carry all of that and would change more than a naming cleanup should. Each variable is local to its own catch block, so renaming them cannot clash with anything else in the method. I still need to check that no other sOpenExc or rectToolbar references remain in the file after the edit.

The same cleanup applies to nearby files in the converter, and I'll do those together. In the preset collection's Add, the temporary holding the list index becomes index. ArePresetstheSame gets proper casing as ArePresetsTheSame at its definition and its one caller. In the form, the file host local f1 becomes fileOpen, and the loop variable hi over Forge.Files becomes file. guiCheckDummySave becomes guiCheckSaveChanges, because it asks whether to save a changed job and returns true when the caller may discard it. Its call in BatchForm_Closing and the comment mentioning it in the save path must change with it. All of these are private or local, so nothing outside the project should depend on them. I'll still search for any other references before building.

There are no edge cases in the usual sense, because every rename is local or private and scoped. The risk is a reference I miss, which the compiler would catch. A comment or string that names the old identifier would not be caught, and the save-path comment is one of those.

A test has to pin down that behavior is unchanged. The batch dialog should open at the same computed position relative to the application window. Forcing a failure in open, process, metadata update and save should still produce the same formatted status text and set lastRunStatus to Failed. Closing the form with unsaved changes should still prompt, and cancelling should still keep it open. Adding presets should still set each Ordinal to its list index.